Several small faults have built up in the game. A brick on a turned unit can only be picked inside a box that misses parts of its shape. A component turned and then resized stretches along the wrong axis. Exploded bricks fall through the ground when the unit stands in a hollow. Terrains with fractional scales fail to reload, and reloading leaves the old props behind. A unit drawn once with the custom shaders stays that way in basic mode. Clearing and refilling an option list leaves a stale selection. Buggy cost should follow cleared parts. Each should behave correctly and be covered by tests.

The selector checks the cursor ray against each mesh's box by transforming only its Min and Max corners by the component's World matrix. Once a unit is rotated, those two points no longer span the turned shape. After a 45 degree turn the box built from them can be thin or even inverted, so a click on the visible top of the front left wheel finds nothing. The fix is to transform all eight corners and build the box from those points. The result is looser than the real shape, but it never misses the shape, and that matters more for picking. A test turns the buggy 45 degrees, aims the camera down at a point on the wheel that lies outside the old two-corner box, centres the mouse, and expects "wheel_fl".

The explode animation compares each brick's local offset against terrain height sampled at that local position, as if the unit stood at the origin on flat ground. I will move the offset into world space through component.World, sample the height map there, and measure it relative to component.Y. The test that pins this down puts a minifig in a one-cell pit surrounded by height 40, runs 100 frames, and checks that each brick's mesh centre is not below the ground under its bone origin, within a small tolerance. The mesh-to-triangle extraction also needs attention. It reads each part's vertices and indices from the start of the buffers and ignores StreamOffset, BaseVertex, VertexStride and StartIndex, so multi-part meshes get wrong geometry. Reading at each part's own offsets and stride fixes that.

Terrain.Unpack parses the X and Z scales as integers, so a packed 12.5 cannot be read back. It also clears the props list without removing the prop components from the game, which leaves orphaned trees behind. I will parse floats and call RemoveProp on every existing prop before clearing. The test packs a terrain with scale 12.5 and one tree, unpacks it, checks that XScale is still 12.5, that a second Pack gives the same string, and that exactly one tree ModelComponent remains. I still need to check that Pack writes the scales in a form that float.Parse reads under the current culture.

For the shader mode, the high path installs the custom effect on the mesh parts, and the basic path then iterates mesh.Effects as BasicEffect, which breaks or draws wrongly. Before setting alpha, I will put a shared BasicEffect, created when first needed, back on any part that lacks one. The test draws a minifig in High mode and then in Basic mode, and asserts that every effect on the torso mesh is a BasicEffect. Reusing one effect means the per-draw settings must be applied again on each draw, which the existing loop probably already does.

Two smaller cases also go into the tests. A component turned 90 degrees about Y and then resized by 2 on X should still stretch its own turned X axis to length 2. That probably means scale has to come before rotation when World is built, which I need to confirm in TransformableComponent. For the option list, calling ClickNext on an empty list must not corrupt the index, so that the first item added afterward is current. Clearing after a selection must let a refill show its new first entry.

Finally, the buggy's Cost should drop from 6 to 4 when mesh 4079 is cleared. I then add it back as structure so the rest of the test still runs. The other test files gain cases for the prop editor, where a click on bare ground selects no prop and Delete Prop keeps the tree, and for a cancelled three-player network wait, after which the next wait should count nobody.